The Facebook manager has four methods that each build a temporary list named `aux`: the friends query, sending gems, asking for gems, and fetching app requests. In every one the list means something different: parsed friends, recipient user ids, or grouped requests. Because of that, a reader has to trace each method to learn what the list holds. I'd like these locals to have names that say what they contain, so the friends, gifting and request-grouping logic is easier to follow and review. Behaviour, logging and callbacks should stay exactly as they are.

The friends query on "/me/friends" builds a list of FacebookUser from the graph result. It stores that list in appUsers and passes it to resultCallback. SendGemsTo and AskGemsFrom each collect the ids of the selected users and hand them to FB.AppRequest with their message, "Use them wisely" or "I need some gems!". The app-requests query on "/me/apprequests" builds FacebookRequest entries grouped by sender. All four call their list `aux`. The name tells a reader nothing, and it stands for a different element type in each method, so every method has to be traced to learn what the list holds.

The fix is a plain rename of each local to fit its content. The list in the friends query becomes `friends`. The lists in SendGemsTo and AskGemsFrom become `userIds`, because they hold id strings and not user objects. The list in the app-requests query becomes `requests`. I also looked at pulling the repeated id-collecting loop out of SendGemsTo and AskGemsFrom into a shared helper, since the two are nearly identical. I'm leaving that for now: it adds a new member, and the task is about readability with no change in structure. The lambda parameter in `Find` is already named `request`. Naming the list `requests` beside it still reads well, because the parameter is the singular and can't be mixed up with the list.

The behaviour details the comments describe must stay as they are. In the friends query, a parse failure is still caught and logged. The callback still runs with whatever users were added before the exception, and appUsers is still replaced on every call. In the requests query, the callback always runs, with an empty array on failure. Grouping by fromId still works: the first request from a sender supplies from and message, and later requests from that sender only add their id. Each rename has to cover every use inside its method: the Add calls, the Find, the ToArray passed to the callback or to FB.AppRequest, and the assignment to appUsers. A missed one would either fail to compile or, worse, bind to some other name in scope.

No other code should change. These are locals inside lambdas and method bodies, so nothing outside the methods refers to them. The field appUsers keeps its name. I should still check that no field or outer variable in the class is already named `friends`, `userIds` or `requests`. If one exists, the local would shadow it and make the code less clear.

Testing has little to pin down beyond the existing behaviour. Ideally the checks would show three things. First, a failed or malformed friends response still produces a callback and resets appUsers. Second, several requests from one sender still collapse into one FacebookRequest holding all their ids. Third, both gem methods pass the ids of exactly the selected users, in order, to the app request.